With Split View open, clicking tabs and using the pane commands should follow one clear set of rules. A tab already in either pane should take the focus. Any other tab should take pane 1, with the split following it. Each pane should keep the view it already had, so nothing jumps or resets unexpectedly.

In MainWindow, closing or moving the split reads each pane's live view into v1 and v2 before CloseSplit tears the panes down. ViewFrom then maps a PaneViewSource back to one of those strings: First gives v1, Second gives v2, and anything else gives null. The tab rules now live in SplitPanes. Its CarryViews returns a tuple whose elements are named First and Second, and each element is itself a PaneViewSource. Enum members with those same names would make a plan hard to read, so I am renaming them to FromFirst and FromSecond. ViewFrom keeps the same mapping, and the Own case still falls through to null.

Register's signature is also widening elsewhere. The split-orientation call now passes false and an empty collection. My intent is for that to keep its current behaviour, but I still need to check what the new parameters mean. Tests should pin CarryViews, so that after a swap each pane gets its view from the pane that showed that tab before, and a fresh pane falls back to Own.